The form code that shows the service status in the status bar is hard to follow. The flag that keeps the status dot blinking, the image left showing once blinking stops, and the call that starts the blink all go by meaningless names. These names only pass through to fields whose own names mislead: the status image is stored in a field named for the tray, and the blink flag is called "start". I want these named for what they do, so readers and later changes don't have to trace the indirection. The status display must behave exactly as it does now.

Today the status update builds a MethodInvoker that clears r4qa94BqcG, picks a colour based on sro32StatusModel, and stores it in KkWaZqTiOe. Only the exact string "running" gives Punkt_Gruen and "Service enabled". Any other value gives Punkt_Gelb and "Service disabled". A null model gives Punkt_Rot and "Service unknown" and disables the toolbar buttons. The refresh path calls VBS2jGJqQn to start blinking. AnimateStatusPicture loops while r4qa94BqcG is true, sleeping between images. When the loop ends it applies KkWaZqTiOe through Invoke, unless that is null, in which case the last blink image stays.

The problem is the naming. In the other part of the form, r4qa94BqcG is a property over _start, KkWaZqTiOe is a property over _imgTray, and VBS2jGJqQn just calls StartmWorkThreadDoWorkAsync. That method in turn starts a task on mWorkThreadDoWorkAsync, which only forwards to AnimateStatusPicture. So reading the blink logic means jumping through two layers. Even the fields underneath lie: _imgTray has nothing to do with the tray icon here, since it is the status panel picture.

I could rename only the pass-through properties and keep them. But they add nothing, and the same alias region also maps designer controls (ultraGrid1, ultraPanel2, notifyIcon1, ultraTrackBar1, components and others) to unclear names. So I'm removing the aliases and renaming the backing fields themselves. _start becomes _statusBlinkt and _imgTray becomes _imgStatus. Here I use those fields directly and call StartmWorkThreadDoWorkAsync. That method then sets _statusBlinkt and starts AnimateStatusPicture directly. The comments that name the flag and image get updated too, so they still match the code.

Because the aliases disappear, every use elsewhere has to switch to the real member in the same step, or the build breaks. That covers the job schedule refresh (bindingSource2, ultraGrid1, ultraPanel2, ultraLabel1), Dispose using components, the minimize handling with notifyIcon1, and the trackbar handler and its region name. The remaining forwarding methods like UpdateToolbarState and QueueHunter are a separate matter, and I'm leaving them alone. The initial value of the blink flag stays true, and nothing about threading or the Invoke calls changes. The comment about StartNew with an async lambda finishing early stays as it is.

Since this is a rename, the compiler is the main check: any leftover reference to a removed alias fails the build. Beyond that, a test or manual check should confirm the observable behaviour. Starting the refresh makes the dot blink. A "running" model ends on green with "Service enabled", any other status ends on yellow with "Service disabled", and a null model ends on red with "Service unknown" and disabled start/stop buttons. A null image after blinking should still leave the last blink frame in place.